Compressing one-minute intraday bars to a one-minute interval should give back the same series. Every bar of a session, here 09:16 to 15:30, should survive with its timestamp and close intact. This is the baseline any chart rebuilt from minute data depends on, and it needs a regression test.

DataCompressor.CompressData takes bars, a from and to date, market open and close strings such as "0900" and "2330", and an interval in minutes. Compressing to one minute is the degenerate case. Each output bucket should hold exactly one input bar, so the output should equal the input. If bucket boundaries are computed from the market open, or a boundary check is off by one, the first or last bar of a session could be dropped, merged or shifted. I can't confirm from here whether the current code gets this right. I'll check how it aligns buckets before deciding whether it also needs a fix.

I'll pin the behaviour with a test rather than reason about the implementation alone. It builds one day of 375 consecutive minute bars starting at 09:16, with distinct increasing prices. It uses the default market window and interval 1, and asserts that the (DateTime, Close) pairs match the input exactly. Distinct closes mean any merge or shift shows up, and the element-by-element sequence comparison catches any dropped bar.